Updating an existing blacklist, category, dimension, image or provider entry doesn't keep the in-memory cache in step with the database. Callers often pass a fresh object that describes the entry but has no id set. In that case the cache lookup either finds nothing, so the write to the list fails, or it replaces the wrong entry. Updating a record that already exists should replace exactly that record in its cached list, whether or not the caller supplied its id.

In each of these setters, the update path finds the cached position by matching on the id of the caller's argument, `pItem`. The write itself stores `VItem`, which is probably the record resolved from the database with its real key. When the caller builds a new object, as the seeding code in the new tests does for dimensions, ratios and images, `pItem.idDimension` and the like are still at their default. `FindIndex` then probably returns -1, and `list[nIndex] = VItem` throws or corrupts the cache. The lookup should key on `VItem`'s id, because that is the record being written back. I'll make that change in the blacklist, dimension, image and provider setters. For categories, I keep `idParentCategory` from `pItem`, since the caller supplies it, and take `idCategory` from `VItem`. Whether other setters in this file have the same pattern still needs a look.

A test should call a setter twice with equivalent objects that carry no id, so the second call takes the update path. It should then assert that the cached list still has a single entry holding the updated values and that nothing throws. After that, reload with `InitializeData(true)` and check that the cache matches what is stored. The same should be checked for a subcategory under a parent category, to pin down the mixed key.